In the letter-sorting exercise page, the field that accumulates the player's credit is named valuableMistakes. It actually holds a sum of per-task credit, which falls as mistakes rise, so the name suggests the opposite of what it stores and misleads anyone reading the rating calculation. The field should be renamed to describe what it holds. Scoring behaviour must not change.

The field is reset in PrepareGame. In the task-completed handler, a task with no mistakes adds 1, and a task with one or two mistakes adds 1/(2m). A task with more than two mistakes adds nothing, because of the lMistakes <= 2 guard. AdvanceTask then turns the total into a percentage, total * 100 / CMaxTasks, and passes it to ShowRatingExercise. The doc comment already calls the field a sum of credit, so only the identifier is wrong. I'll rename it to score and keep the arithmetic, the float literal 1.0f, and the int cast as they are. The rename touches four places: the declaration, the reset in PrepareGame, the percentage in AdvanceTask, and the increment in the handler.

The fill-in-letter page has the same field and the same formula, dividing by letters.Count instead of CMaxTasks. I'll rename it there too so the two pages read alike. I'm not pulling the shared formula into a helper, because that would go beyond a rename. A quick search for other uses of valuableMistakes, perhaps in XAML bindings or other pages, is still needed. A regression test should pin the rating percentages. For example, one perfect task and one with a single mistake should give (1 + 0.5) * 100 / CMaxTasks, truncated.